The particle part sequencer in PokerUtil gives the same ParticleEmitter lookup a different name depending on the branch. It is "component" in two places and "emitter2" in a third. This makes it hard to see that the reset, start and stop paths all do the same thing. The names should be consistent and descriptive. Behaviour must not change.

Right now each branch gets the ParticleEmitter from parts[i] and sets its emit flag. The reset loop deactivates the part and sets emit to false. The waiting-to-emitting transition activates the part and sets emit to true, then sets states[i] to 1. The emitting-to-finished transition sets emit to false and then sets states[i] to 2. The first two branches call the local "component" and the third calls it "emitter2". The "2" suggests a second emitter, but none exists. A generic name like "component" also hides what the null check guards.

I'm renaming all three locals to "emitter". Each one sits in its own block, so reusing the name causes no shadowing conflict. I considered pulling the three lookups into a helper that takes a bool, but that restructures the state transitions. This cleanup is meant to stay a pure rename, in line with the other naming tidy-ups going in alongside it.

The null checks on parts[i] and on the emitter stay exactly as they are. Nothing else in the file needs to change. No new test is needed. The existing sequencing behaviour should simply still pass: states go 0→1→2, and emit toggles at each transition.